Reloading a checkpoint always hides the pipes that a climb interaction reveals, even when they were showing at the time the checkpoint was saved. A player who saves while on the pipes reloads to find them gone. After a reload, the pipes should look the way they did at the save.

Right now SaveState in ClimbInteraction does nothing, and ResetToPreviousState always calls m_RenderDataToDisplay.SetActive(false). The visibility of the revealed pipes is never recorded, so every reload forces them hidden. That is only correct when the checkpoint came before the climb. I'll add a field that holds whether m_RenderDataToDisplay was activeSelf when SaveState ran, and restore that value on reset. The field starts false, so reaching a reset before any save still hides the pipes, the same as today. GoDownInteraction has the same pattern with m_RenderDataToHide, so it gets the same fix.

On that same reload path, FallInteraction dereferences m_PreviousState without a null check, which fails if no save has happened yet. It should fall back to not broken.

A test should cover two cases. First, a checkpoint before the climb, then a climb and a fall, then a reload: the fall pipe is whole and the floor is inactive. Second, a checkpoint taken while climbing: after reload the render data is still active and the player is on the pipes' floor.